The frequency-limit check in the UV8D programming code is hard to follow because its working names say nothing about their contents. There are three byte buffers named only by number, with a misspelled stem. A flag is named as if it tested equality, though it really marks whether a frequency falls inside an allowed band. A string builder is called a temporary, and a channel offset has a vague name. Anyone reviewing or fixing the band-limit logic has to rediscover what each name holds. The names should state their meaning, and the radio's behaviour and messages must stay exactly as they are.

The check that compares channel and VFO frequencies against the radio's allowed bands uses several state names. `frequenyBuffer1` receives the reply for address 0x0044, which holds the RX low and high limits as two 4-byte values. `frequenyBuffer2` receives the reply for 0x0054, the TX low and high limits. `frequenyBuffer3` receives the reply for 0x02F0, which is a bit mask in byte 0 followed by up to three ranges of two-byte values in tenths of a MHz. All three are 16-byte arrays. Their doc comments all read "读频率", so neither the names nor the comments tell them apart. The stem is also misspelled.

Inside the check method, `TheSame` is reset before each frequency. It is set true once the frequency lies inside an enabled range, and an error line is appended only when it is still false. That is a range-membership test, not an equality test, so the name misleads. `TmpStr` starts with ",TX Freq=" or ",发射频率=" and gathers the TX half of the header before it is appended to `FreErrorMess`. `frenum` is the start offset of a channel record: the RX frequency is read at that offset and the TX frequency at offset plus 4.

I plan a pure rename. `frequenyBuffer1`, `frequenyBuffer2` and `frequenyBuffer3` become `rxLimitBuffer`, `txLimitBuffer` and `bandLimitBuffer`. `TheSame` becomes `inRange`, `TmpStr` becomes `txMessage`, and `frenum` becomes `recordStart`. The code also suggests a bigger cleanup. The three-range test is copied four times in the mask branch and could become one helper, and the RX/TX pair per channel could be a loop. I am not doing that here. A rename can be checked by eye against the old code, while merging those blocks would change control flow in a check whose messages users read, and it deserves its own review. For the same reason I leave the "读频率" doc comments and the existing explanatory comments alone, apart from the one comment that names the flag.

There are a few odd spots where a rename must not hide or alter behaviour. In the mask branch, the TX message is built from the same RX ranges, so `txMessage` still repeats those ranges. When no mask bit is set, the trailing-character removal strips the "=" separator instead of a space. In the 0x0044 branch, `txMessage` is appended with only its prefix text. None of this changes, and each use of the old name has to map to the new name with the same meaning, including the three `Array.Copy` calls in the read handlers for 0x0044, 0x0054 and 0x02F0.

All of these names are private fields or locals in this class, so nothing outside it should need edits. The fields are set up in the constructor, used in the check method, and filled in the serial read states. I need to cover every one of those places, or the build breaks on a missing name. The band-limit buffers keep their 16-byte size, and the copy lengths stay driven by `mnProgramLength`.

A test should pin down that the output does not change. Given fixed contents for the three limit buffers and a `ShareData.DataList` with some channels marked 0x9E, the check should return the same `errorInfo` text and the same success result before and after the rename. That should hold in English and Chinese, and in both the 0xFF-sentinel mask branch and the RX/TX-limit branch. It should include a frequency exactly on a range edge, which counts as inside, and a VFO value of 0, which is skipped.